The mana count always reads as the maximum, no matter how much has been spent or regenerated. Anything that checks or shows mana therefore treats it as permanently full. Mana should report the whole units the charge currently holds, after spending, after regeneration over time, and capped at the maximum.

Right now the `Mana` getter on the mana manager just returns the constant `ManaMax`. Meanwhile the class tracks a float `chargeValue` that consumption, regeneration and recovery presumably move. The reported value is disconnected from the real state, so spending never appears to lower it. I'll derive `Mana` from the charge by dividing `chargeValue` by `chargeValuePerMana` and casting to int. A partial unit then truncates down, and a half-filled unit doesn't count yet. I could keep a separate integer counter updated alongside the charge, but that duplicates state that can drift. Computing it on read keeps the charge as the single source of truth.

Capping is the edge case. `Recovery` with a large amount should leave `Mana` at `ManaMax`. That only holds if the charge itself is clamped, which I still need to confirm in `Recovery` and `UpdateMana`.

The test should pin down several states:
- after `Setup(1f, 3)`, `Mana` is 3;
- after `Consume(2)`, it is 1;
- after 61 `UpdateMana` ticks, which is probably just enough for one unit, it is 2;
- after `Recovery(20)`, it equals `ManaMax`.